Two problems with the bank job. The level 2 task computes its answer over a different number of periods than the prompt shows, so a player can't work out the correct answer from what is on screen. And rejoining after resigning keeps the performance of 0 left at resignation instead of the normal starting performance. Both should be fixed, with tests.

For level 2, the task code computes compound growth at 0.25% over value2 periods, but the prompt shows value1 and value3 (value1 + value2). The answer depends on a number the player never sees directly. The test helper that answers tasks works around this. It subtracts n[2] - n[1] to recover the hidden exponent, which builds the mismatch into the test. I'll make the prompt and the answer agree. The task shows value1 and value2 and uses value3 as the exponent, so the helper raises 1.0025 to n[1] + n[2]. I could instead keep value2 as the exponent and show only that. But the prompt already has two period slots, and summing them keeps both meaningful. Truncation to int stays as it is.

Separately, hiring sets BankJobLevel to 1 but never resets performance. Rejoining therefore inherits the 0 left at resignation, and the player is probably close to being penalized right away. I'll set performance to 5 in the join path. The resign test then chooses join_bank again and asserts that performance is back to 5.